Several internal members of the PDF content stream container carry names that have nothing to do with their purpose, such as ConnectMenu for the linked parent container and ViewDockingPane for the structure parent key. Code that uses them is hard to read and easy to misuse, so they should get names that describe what they do.

Here the code walks from the parent container up the ConnectMenu chain to the root, which it expects to be a PdfPage. It then reads ViewDockingPane to get the key for the structure parents tree. Those names hide what is going on. ConnectMenu only stores and returns another linked container. ViewDockingPane reads StructParent, falls back to StructParents, and returns -1 when neither key is present. I am renaming them to LinkedContainer and StructureParent, and the behaviour stays the same. Other names on the container get the same treatment, such as RemovePlugin to GetInt and NavigateAssembly to AddXObjectResource.

These are internal members, so each caller in the project has to be renamed at the same time. That includes the second walk up to the page, which checks for -1, and probably other call sites that still need a look. Nothing is meant to change in how the code runs. A test that builds structure-tree lookups through a nested form container should keep passing, and so should one where the key is -1.